The shared SytaVia.Gender enum now spells its members MALE, FEMALE and UNKNOWN, so client code that still compares against Female, Male or NONE no longer compiles. Update the balloon dialog to the new names. It also needs to cover the town balloon dialog types, which the dialog-type enum currently lacks.

In the balloon dialog, the normal-dialog lookup branches on whether the speaker is a PC or an NPC. It then checks gender == SytaVia.Gender.Female to choose between the female and male Balloon_Dialog rows, such as "PC_F_NORMAL" and "NPC_F_NORMAL". Now that the enum member is FEMALE, both comparisons fail to build. The fix is a plain rename: the logic stays the same, and a non-female gender still falls to the other branch. Other call sites across the client need the same rename, for example DialogStudio, PhotoStudio, SkillFxManager, GameManager and M2ObjectHelper, where NONE becomes UNKNOWN.

For the new town balloon types I give TOWN through Town_Interactive_Normal explicit values from 22 to 26. Those values probably have to match ids used elsewhere, possibly in table data, so I still need to check that. I also need to confirm that 22 comes after Outpost_Chatting's implicit value, so nothing collides. A test should load female and male PC and NPC normal dialogs and resolve each new town type.